The element-builder tools carry needless clutter. The marker tool creates a MarkerElementClass that is thrown away at once, and it casts a point to IGeometry when it is already one. I want this cleaned up so it reads clearly, with drawing behaviour left exactly as it is.

In the marker tool, pEle is first set to a new MarkerElementClass and then at once replaced by pMarkerElement cast to IElement. The first object is never used. The comment above it only explains that it gets discarded, which shows the code is misleading. The geometry assignment also casts pPoint to IGeometry. An IPoint can be passed to the Geometry setter without that cast, so the cast adds nothing.

I'll declare pEle straight from the cast of pMarkerElement and drop the stale comment along with the dead allocation. Keeping the declaration and assigning it later would only preserve the confusion. Nothing observable changes: the symbol colour, the PartialRefresh, and the AddElement at index 0 all run as before. The rectangle tool carries the same pattern, and the rectangle and line tools carry the same redundant casts, so I'll tidy them together. In those tools I'm also swapping the raw key codes 13 and 27 for Keys.Enter and Keys.Escape. A test should confirm that a click still adds one marker element in ElementToolBarDef.MarkerColor.